The scene script's startup wires up coroutines from an older scene layout: three numbered procedures plus three separate phase routines. The scene logic has been reworked, so startup has to launch the current set of behaviours (the safe-zone loop, the visual iterator, movement and the start sequence) instead of the obsolete ones.

Right now the startup method subscribes to Zadanie.ValueChanged and then starts a series of coroutines. Procedure_7da301c9___1 and ___2 and Procedure_2577927d___6 are still needed. The three Procedure_ff13b169 routines and Phase1, Phase2 and Phase3 are tied to a scene flow that has been replaced. With the reworked logic, the behaviours that have to run from the start are SafeZoneLoop, scriptVisualIterator, Peredvigaetsia and Starg. These are probably generated alongside the rest of the scene script. I'm swapping them in place and keeping the existing relative position of Procedure_2577927d___6, so the start order of the surviving routines stays as it is.

The old routines' definitions probably go away in the same rework. I still need to confirm that nothing else starts or references them, and that the four new routines exist under exactly these names. The key check is that each new coroutine starts once on scene load. I should also confirm the phase sequencing that Phase1–3 used to provide is now covered, probably by Starg and Peredvigaetsia, so no phase is lost or runs twice.